Nothing in the tests checks, end to end, how the contract tools treat one store's active contract that has been only partly paid. I want a single scenario covering it. A store has one active contract whose scheduled payment is past due, and only part of that payment has been made. The store-scoped lookups should return the contract and its revision with the store's name. The overdue list should include it, and its contract item should report that a payment is overdue. This guards against regressions in the store join and in overdue detection.

The existing tests in this class load contracts and check things like the number of scheduled payments, plus a theory over contract date ranges. None of them ties together the store-scoped queries on ContractTools: GetRelevantContractsForStore, GetRelevantContractRevisionsForStore, GetAllContractsWithOverduePayments and GetContractScopeApplicability. Each of those probably joins contracts, revisions, items, scheduled payments and payments in its own way. A mistake in the store join or in the paid-versus-due sum could go unnoticed, so I want one fixture that exercises all four against the same data.

The fixture logs in through m_Server.LoginAsync and inserts a store named "Mall kiosk". It adds an active contract with a revision 0 total of 200, and one contract item running from 1 January to 31 December 2025. There is a single scheduled payment of 100 due on 1 January and a single payment of 40. The query day is 3 March 2025, well after the due date and inside the item's range, so the only thing that should decide the result is the 60 still unpaid. I picked whole-dollar amounts so the shortfall is plain. A comment should state the expected gap. Comparing ContractID and StoreName as a tuple in one assertion, and ContractID, Total and StoreName for the revision, keeps the store-name join visible without a separate assertion for each field.

The test should pin several things. Each store lookup returns exactly one row, which Single enforces. The revision carries the 200 total. The overdue list contains only contract 70. Scope applicability for item 700 comes back as PaymentOverdue rather than an active state. No production code needs to change for this. If any assertion fails, that points at a real defect in the tools, and I'll need to look into it rather than adjust the test.